Deleting a consumer by name can remove other consumers as well. If the name contains "_" or "%", it acts as a pattern, so deleting "worker_1" also wipes "workerX1" and its capabilities. Deletion should touch only the consumer whose name matches exactly.

Right now DeleteConsumer runs two HQL bulk deletes, first on WorkerCapabilities and then on ConsumerInfo, and both use ConsumerName LIKE :consumerName. The comment there says LIKE with no wildcards works as an exact match. That only holds when the name contains no % or _. A consumer called "worker_1" is quite plausible, and deleting it would also sweep away "workerX1", "worker11", and the rest. I'm switching both queries to plain equality. Escaping the wildcards with an ESCAPE clause would work too, but nothing here needs pattern matching, so equality is simpler and says what we mean. The order stays the same: capabilities first, then the consumer. The return value still comes from the consumer delete's row count.

The existing DAO test already deletes "worker1". I'll extend it so it saves "worker_1" and "workerX1", each with a capability, and then deletes "worker_1". The test should check that the call returns true, that "workerX1" can still be fetched, and that exactly one capability row remains.